Loading a saved wizard state or saved connector settings currently accepts whatever types the file names and creates them. Files should only be able to bring back the types a saved state actually contains. Anything else should be refused, while existing saved files keep loading as before.

Right now both load paths create a plain BinaryFormatter with no binder. That covers the wizard state read from wizardStatePath and the connector settings after decompression. The formatter resolves every type name in the stream as written. We already have TypeConverter, which remaps old GOSync/GOWizardStuff assembly names onto the current assembly and otherwise falls back to Type.GetType. But it never checks what it returns, and these two calls don't use it. I'll make TypeConverter refuse anything outside an allowed set and attach it to both formatters.

The allowed set covers the GOWizState assembly, the assembly holding ActiveSyncInfo, any assembly whose name contains "Connector", primitives, enums, strings, and a short list of framework types the state holds. I'm using one shared binder rather than two narrower ones because connector settings live in connector assemblies that the wizard state also references.

There are some edge cases. Arrays are checked by their element type, and generic types must have every type argument allowed too. A type that can't be resolved, or isn't allowed, throws SerializationException. The existing catch blocks around each load will handle it. Other places in the project that deserialize should probably get a look. Tests should show that real saved states and connector settings still load, and that a stream naming an unrelated type is rejected.